Two problems show up in the PDFXplorer code. First, the lookup that fetches an icon scope through EditIcon and then walks its ListEditor crashes with a null reference when the result is not an IconScope or is missing. It should return a fallback short value instead. Second, in the loop over rec, the six per-record double values (firstValues, yRatio, xRatio, yAspectRatio, pointVal, otherVal) are set up once, before the loop. Values set while handling one record then leak into the next. Each record should start from the same defaults.

In the first method, EditIcon's result is cast with `as IconScope`, and the loop reads iconScope.ListEditor.Length with no check. If the cast fails or EditIcon returns null, the method throws instead of giving back a short. I want to add a null check that returns early with a fallback value taken from LineTableEditorAttribute.AllocateDockingPane, the same way the method already builds its other constants. I'm choosing an early return over wrapping the loop in a condition because it keeps the loop body as it is and makes the missing-scope case obvious. Which fallback value is right is unclear from the code. I'll choose a fresh key and check that the callers treat the result as "not found", much like limitValue's initial value. That still needs a look.

In the second method, the six doubles are set from BuildAssembly keys before the for loop over rec. Inside the loop, branches such as the one testing fields.activeUri overwrite some of them, for example pointVal = fields.sessionToken. Any variable a record does not touch keeps the previous record's value. That leak is the bug. The simplest fix is to declare and set all six inside the loop body, right after fields = rec[ i ]. They keep the same BuildAssembly keys, so the defaults do not change, only their scope. Resetting them at the bottom of the loop would also work, but it is easier to get wrong, for example when a continue path skips the reset. If any code after the loop reads these variables, it will no longer compile, and I need to check for that.

Tests should cover two things. The first method should return the fallback without throwing when EditIcon gives back something other than an IconScope. In the second, a record that sets pointVal should be followed by one that doesn't, and the second record should see the default rather than the earlier value.